The undo/redo snapshot class in the Mosaic editor uses field names that don't say what they hold. The field named SourceKey holds the whole collage serialized to JSON, not a key. ImageCache is the collage's set of loaded images. CurrentImage is the collage's background image. Anyone reading the capture and restore code in the window has to work out these meanings each time, and the mismatch makes mistakes easy. I'd like the snapshot's fields to be named after what they actually store, matching the collage's own property names where they mirror them. Undo and redo should behave exactly as they do now.

Today the window builds an ImageState when a collage is present. It serializes the collage with SerializeToJson(false) and stores that string in SourceKey. It copies each entry of collage.LoadedImages into a fresh dictionary and stores the copy in ImageCache. It stores collage.BackgroundImage in CurrentImage. When there is no collage, it returns null. Undo and redo then go the other way. They pop a state from undoStates or redoStates and push the current one onto the opposite list. They deserialize SourceKey into a Dictionary of object to object, read the layout type from the "cs" entry, and build a collage through CreateCollageFor. They call LoadSaveData, then assign ImageCache back to LoadedImages and CurrentImage back to BackgroundImage before calling SetCollage.

The logic is fine. The names are the problem. "SourceKey" suggests an identifier, yet the field carries the full collage JSON that LoadSaveData consumes. "CurrentImage" suggests whatever image is selected, yet it is specifically the background image. "ImageCache" is vague compared with the LoadedImages property it mirrors. I'll rename the three fields to CollageJson, LoadedImages and BackgroundImage. The restore lines then read as a straight property-to-property copy, and the capture lines read as the reverse.

I considered two alternatives. One was to leave the class alone and add comments. The other was to turn the fields into properties with richer types. Comments don't fix the misleading names at each use site. Changing the shape of the class, for example making it immutable or storing a typed snapshot instead of JSON, is a larger change than the readability problem calls for. A plain rename of public fields keeps the class's layout and behaviour identical.

Every reference has to move together. That means the field declarations in ImageState, the capture method, and both the undo and redo paths in the window, which each read all three fields. The summary comment on ImageState mentions ImageCache starting null because the fields have no initializers, so that comment needs to name LoadedImages instead. Nothing about the null-by-default behaviour changes, since there are still no initializers. I should still search the project for any other reads of SourceKey, ImageCache or CurrentImage. Since these are public fields, any missed use should simply fail to compile.

The copy of LoadedImages into a new dictionary stays, so snapshots don't share a mutable dictionary with the live collage. The BitmapImage instances themselves are still shared. A test should pin down the round trip. It should capture a state from a collage with some loaded images and a background, then undo and then redo. After each step, the restored collage should have the same layout type, equivalent save data, the same image keys mapped to the same bitmaps, and the same background image. It should also check that IsFrameLocked is true after a restore, which confirms the rename changed no behaviour.